In the layer assistant, the menu choice of permeability averaging (arithmetic, geometric, harmonic) has no effect. Clicking Arithmetic or Geometric doesn't respond, and upscaled PERM is always the thickness-weighted arithmetic mean. Users need the selected method to actually drive the lumped permeability.

Right now btnPermArithmetic_Click and btnPermGeometric_Click have their Handles clauses commented out. Unless something wires them at runtime, which I still need to check, clicking those items never runs the code that sets PermAvg and updates the check marks. Even with PermAvg set, the lumping loop ignores it. It sums impPerm(i) * impThickness(i) per layer and divides by TempThickness(i), so the result is always arithmetic.

I'll restore the Handles clauses on both handlers so the menu really sets PermAvg. The harmonic item's handler still needs a look. In the lumping code, I'll route the per-point term and the final layer value through helpers that switch on PermAvg. I prefer that over a third set of accumulators beside TempPERM, because it keeps the existing layer-restart logic on DeltaLayer2 untouched. Geometric sums ln(k)·h and exponentiates the mean. Harmonic sums h/k and takes thickness over the sum. Zero or negative permeabilities break both, since log and division misbehave. Tests should check that each method gives the expected weighted mean for a small two-layer case, and that the default result is still arithmetic.